When a control in an OFlatButton's validate group refuses its value but gives no message of its own, the button shows an empty tip. The user sees a box with no explanation before focus moves to the control. Forms need to give each control a fallback text through SetValidateFailText. Forms also need to pick the button's icon through an ImageStyle property.

In OnClick's validation, the button goes through its validate groups and calls RaiseHSValidating on each control. On the first failing result it passes result.ErrorMessage straight to OMsgBoxUtility.ShowTips and focuses pair.Key. When a control's handler sets Result to false but leaves ErrorMessage empty, the tip is blank. Changing every control's validation to always produce a message would be broader and would not let a form word the text per field. So I keep a second per-control dictionary beside _validateGroups, filled through SetValidateFailText. It is keyed by pair.Key, the same key the loop already focuses.

The fallback applies only when ErrorMessage is null or empty and an entry exists. A control's own message still wins, and controls with no entry behave as before. Registering null or empty text simply keeps the empty tip. Entries are never removed, unlike _validateGroups, which drops a control given a null or empty group. ImageStyle is a plain auto-property of type FlatButtonImageStyle. Whether the painting code uses it yet still needs a look. A test should cover three cases: a failing control with an empty message shows its registered text, a control with its own message still shows that message, and an unregistered control is unchanged.